Running an activity by id is clumsy today. RunActivity requires explicit target and executing-entity arguments even when the caller has neither, and the by-id TryRunActivity requires an explicit target. Callers end up passing bare nulls. Both methods, and the IActivitySystem interface that declares them, should let these arguments be left out, with the same meaning as null. Separately, the activity data store is probably being rekeyed to an unsigned 64-bit id, and the activity system must keep resolving activities by their existing int ids. The activity each id resolves to must not change.

Today RunActivity takes `Entity target, Entity executingEntity` with no defaults, followed by an optional `targetAreaId`. The by-id TryRunActivity has only `executingEntity` and `targetAreaId` optional. Any call site that runs an activity with no target or executor must spell out nulls. The existing behaviour already treats null as meaningful: an explicit executing entity takes precedence, and only null falls back to the item lookup. Defaulting `target` and `executingEntity` to null therefore adds no new semantics; it only lets callers omit them. I make the same change on the IActivitySystem declarations so that callers through the interface get it too. Defaults on the concrete class alone would not apply there. I leave the Activity-based TryRunActivity overload alone, because it is not part of what is asked.

The other need comes from the activity data store. Every place in this class that reads `mActivityData[activityId]` with an int id now has to convert to `ulong` at the lookup. That covers the lookup near the executing-entity fallback, TryGetActivityFromID's final fetch, the trigger-activity path, and the parameter-building path. My understanding is that the store is moving to a ulong key, which is probably driven elsewhere; I should confirm its declaration. Casting at each lookup keeps the public int-based API stable, rather than rippling a type change through every caller and interface method.

One edge case deserves a look. Several of these lookups do no validation, as the comments say, and cast the id directly. A negative int cast to ulong becomes a very large value and would not match any entry. TryGetActivityFromID's own guard before its fetch still needs checking under the new key type. Tests should pin down three things. Calling RunActivity and the by-id TryRunActivity with only the first four arguments behaves the same as passing explicit nulls. A null executing entity still triggers the item fallback. Lookups for known ids return the same activities as before.